Some general-purpose helper classes sit in the MediaPlanner.Forms and MediaPlanner.Utilities namespaces even though they are not form-specific. Among them are the grid context menu, the grid layout keeper, the audio file checker, the wait-cursor scope and the object lock. All of them should live in the root MediaPlanner namespace so any part of the application can use them without odd imports. Every reference, including designer code, still has to compile.

This designer file declares and constructs tariffScaleContextMenu as MediaPlanner.Forms.GridContextMenu, fully qualified, as designer code usually is. GridContextMenu is moving to the root MediaPlanner namespace, so that qualified name stops resolving. The fix here is to change both the field declaration and the construction in InitializeComponent to MediaPlanner.GridContextMenu. Dropping the qualifier and relying on the enclosing MediaPlanner.Forms namespace would also resolve, but the designer regenerates fully qualified names, so I match that style.

The wider move has side effects I need to handle elsewhere. Because MediaPlanner.Properties is imported while the code now also sits in the root namespace, Resources can become ambiguous. The files that hit this get an alias pointing Resources at MediaPlanner.Properties.Resources, and in one place Cell gets an alias too. Some "using MediaPlanner.Utilities" lines become unused and can go. Every other designer file that names these helpers through the old namespace probably needs the same edit, so I'll search for "MediaPlanner.Forms.GridContextMenu" and the other moved type names. A clean build of the whole solution is the real test, and the tariff scale form should still open with its grid context menu working.